In BoardTile, the bomb warning threshold is the literal 3, repeated in several places: the red countdown digits, the warning pulse animation, and the "ready_explode" sound. Tuning when bombs start warning means finding and editing every copy, and missing one leaves the visuals and sound out of step. The threshold should be defined once so all of these stay consistent.

BoardTile compares bombCountDown against 3 in four places. Two of them use "<= 3" to set bombCountTxT red and call AnimateBombMark when a tile is set up or refreshed. The other two are in the per-turn countdown. There, "== 3" starts the pulse and turns the digits red only on the turn the count reaches that value, and a separate "<= 3" replays the ready_explode sound on every turn at or below it. Both comparison forms need the same named value, BOMB_MARK_ANI_COUNT. I keep the "==" as it is so the pulse still triggers once at the crossing and isn't restarted every turn. I need to check that the constant exists with value 3 and is reachable from BoardTile, probably on Tile or BoardTile itself.

Make7 is getting the same treatment for its cost multipliers and tile height, so this fits a wider cleanup of magic numbers. Behavior should not change. A test should confirm that a bomb at 4 stays black and silent, that it turns red and pulses exactly when it drops to 3, and that the sound still plays at 2 and 1.